The dates-and-criteria dialog that opens an analysis has no test coverage. A user can press OK with only one of the two criteria chosen. The dialog should refuse that with the "La saisie des critères est obligatoire" message and let the user finish. Once accepted, the chosen criteria and dates should be written to the saved settings so they return next time. A regression here would go unnoticed.

frmDetail.Analyse opens frmDates, which lists the rows of the critere table in its combo boxes and takes the period dates. When OK is pressed with a criterion missing, it probably shows the mandatory-criteria message and keeps the user in the dialog. The accepted values then seem to be stored in SelraFen.config.xml next to the executable. The new Excel and PAM tests drive forms through the Ui harness (Answer, Msg, Shops), and I want to cover this dialog the same way. The test clicks the real btOK, so it checks the validation the user sees, not a helper.

The test seeds the two criteria and checks that cbCritHitP offers both. It first sets only CritAccessoires and a start date, then clicks OK. It answers the message and expects the dialog again. It then adds CritHitParade and confirms. Passing an empty shop selection should end the run before any workbook is written, but I still need to confirm that in frmDetail. I delete the config file first so values left by other tests cannot make the check pass by accident. The test asserts exactly one message, and it asserts the saved XML holds idCritHitParade 2, idCritAccessoires 1 and StartDateN in round-trip form as 2026-02-01T00:00:00. That format is what I expect the serializer to write, so I need to check it.